The test setup fills in the logged-in user's globals by hand and skips the real login. Because of that, the seeded cashier's shift is never opened. Tests should sign in the way the application does, so they run against the same state real users see, and the database tests must still pass afterwards.

Once the shared setup signs in as the seeded cashier (id 2) through FrmLogin, her shift gets opened. That login probably stamps check_time on her t_emp row, and it likely touches t_Handover as well. The null-handling checks here rely on a row whose check_time is empty. Both the plain GetExcuteScalar with the id parameter and the iif(isnull(check_time),'yes','no') query use id=2, so after a real login they would return a timestamp and 'no'.

I could clear check_time on id 2 before asserting. That would undo the login state that other tests now depend on. The simpler fix is to point both queries at id 1, the other seeded employee, whose check_time nobody sets. The count/max assertions still expect two rows with max id "2", so no rows are added. The other checks, for no row and for max over an empty set, are unaffected. I should confirm that id 1's check_time is null in the seed data. The handover test also needs its start time moved back so the test sale falls inside the shift.